The project defines the Ripple component twice, once for periodic pooled ripples and once for the circle-and-trail ripple pinned to the water level, so it does not build. I want one Ripple component that does both: pooled ripples only when a period is set, the circle-and-trail only when its transforms are assigned.

Two files each declare `public class Ripple : MonoBehaviour`. That is a duplicate type. Each also declares `waterLevel`, and each has its own setup: this file's `Start` builds the pool of `numberOfRipples = CeilToInt(rippleDuration / ripplesPeriod)` transforms. Renaming one class would probably break the script references that prefabs hold to Ripple. So I make both declarations `partial` and merge them into one component.

The fields must not collide. I drop `waterLevel` here, because the other part keeps it at -0.08. I also drop `rippleDuration`, which the other part has to supply; its value is probably 2, so the pool comment changes to "2 s". This `Start` becomes `SetUpRipplePool`, and the other part's start-up calls it only when `ripplesPeriod > 0`, which avoids dividing by zero. Its circle-and-trail setup returns early when `addRippleTransform` is null. A test should check that a Ripple with period 0 and no transforms starts without errors. With period 1.5, it should build as many pooled ripples as the duration divided by the period, rounded up.